Saving an object into an XML document through the serialization helper fails. The helper hands back the XML declaration instead of the serialized element, and the node it returns belongs to a different XmlDocument, so it cannot be appended into the target document. Objects should serialize into the document correctly.

The serializer helper loads the serialized text into an XmlDocument and returns doc.ChildNodes[0]. Its comment already admits the text may begin with an XML declaration. When it does, child 0 is that declaration and not the element, so callers get the wrong node. Returning doc.DocumentElement always gives the root element, whether or not a declaration comes first. I also correct the comment to match.

The method that writes a value under a parent xpath calls SerializeObjectToXmlNode and appends the result directly to parentNode. Its own comment says the node comes from another document and needs importing first. Appending a foreign-owned node throws. So I append doc.ImportNode(valueNode, true), a deep import that keeps the element's children. A test should serialize a simple object with the declaration present, check that an element of the expected name is returned, and check that setting it under a parent node succeeds and the children survive the import.